The official features list can show stale data or reload at the wrong time. If someone edits a feature while the pages are still being read, the load keeps fetching and only notices the edit at the very end. When a refresh is queued, it runs later for whoever is signed in at that moment, even if the user has signed out or switched accounts since. The list also carries announcements, not only upcoming features, yet the empty-list and error messages still speak only of "upcoming features". Reloads should stay tied to the session that asked for them, and the wording should match what the list shows.

Today LoadOfficialFeatures keeps its snapshot in loose locals: client, user, generation, mutationEpoch and the cancellation token. After each page it checks Current(client, user) and compares generation with officialFeaturesGeneration. It compares mutationEpoch with officialFeaturesMutationEpoch only once, after every page is read, and then sets officialFeaturesRefreshPending. The finally block turns that pending flag into a Dispatcher.BeginInvoke of a lambda that calls LoadOfficialFeatures(true, false). That lambda captures nothing about the session, so by the time it runs at background priority it reloads for whatever client and account are active then.

I want one place that holds the whole snapshot and answers whether this load is still valid. A small OfficialFeaturesLoad object holding main, client, the user id, generation, mutationEpoch and cancellation does that. The per-page check becomes load.Current(), and the queued refresh becomes load.Reload, cast to Action for BeginInvoke. I mean Current to cover the mutation epoch too, marking a refresh pending when the epoch has moved, so a mid-read edit stops the loop early and the separate check after the loop can go. Reload should re-check the same snapshot before starting a fresh load, so a sign-out or account switch in between cancels the reload. I could add more inline conditions to the lambda, but then the loop check and the deferred check could drift apart. With one object, both run the same test.

Some things stay as they are. The probe early return when the first page's Revision matches, the ResetRequired path, and the generation guard in finally are unchanged. The catch handlers still use Current(client, user), which is fine for deciding whether to show status text. I need to confirm that an epoch change during the last page still leaves officialFeaturesRefreshPending set before finally reads it. Otherwise an edit could be silently dropped. While here, I'll change the empty-list text to "No official feature announcements right now." and the error prefix to "Could not load announcements."

Tests should cover several cases. A mutation that bumps the epoch between pages should merge nothing from that load and should queue exactly one fresh reload. A sign-out or client swap after the reload is queued but before it runs should lead to no request. A newer generation starting in between should also suppress the reload. An empty result should show the new announcement wording.